When a servo's settings are saved to the device and then loaded back, the potentiometer section comes back unfilled. The four position thresholds and their velocities should survive the round trip, just as the jog and home parameters do. Without that, panels display stale or default potentiometer speeds.

Loading settings from the device already fills the jog step size, home velocity and backlash distance. The potentiometer section never gets read, so whatever the settings object held before stays in place. The values are stored as four pairs in MotorBlocks.Potentiometer: at offset 2·i sits the position threshold, and the next block holds the velocity in device units. I read each pair and convert the velocity with DeviceUnitConverter using the Velocity unit type. The settings object can expose its potentiometer either through IPotentiometerDeviceSettings or as a DCMotorSettings. I try both, and I skip the loop when neither applies, so motor types without a potentiometer keep working.

The existing round-trip test for SetSettings and load should also set the four thresholds and velocities and assert them on reload. Converting velocity to device units and back is probably lossy, so I compare velocities after rounding to three decimals. Thresholds are integers and should match exactly. The existing jog and home assertions stay as they are.